The desktop surface layout test does not cover playing a source that has no picture. When such a channel plays, the main native surface should shrink to a point and stay behind the WPF content. When a normal channel plays again, the surface should return to its full width. This needs a regression check.

The test already walks the surface through several states: letterbox modes with ChannelZoom checks, then a receiver reconnect through IVideoPanelOfPlayer_OnPlayerEngineConnect that rebuilds the surface in the playback grid. It never plays media without video. Nothing there would catch the surface keeping its full size, or asking to be foregrounded, when the stream has no picture. I am adding that case before the reconnect step because the current surface is still the one the earlier steps measured.

I play an ad hoc BaseTypes.Channel that points at Media/none.ts through UicCPCMainManager.PlayChannel and wait for the host to go idle. Then I assert that Layout(surface) reports Width 1 and bNeedToForegroundInWPF false. After that I replay ChannelList._m.Channels[0] and check that the width goes back to w169. This pins the return path as well, so a surface that stays stuck at one pixel fails the test. The test probably needs a none.ts file with no video track in the test media folder, and I still need to confirm it is there.